In the VSTT fixture discovery code, the local array that holds a method's attributes is named after class-initialize attributes. The same array is then reused to hold class-cleanup attributes, so the cleanup loop reads as if it were iterating initialize attributes. The name should reflect what the variable actually holds, so readers aren't misled. Behaviour must stay unchanged.

The loop walks the fixture type's declared public static methods. For each method it calls CompatibleAttributeUtilities.GetCustomAttributes with typeof(ClassInitializeAttribute) and stores the result in classInitializeAttributes. It then iterates that array and calls CreateTests on each attribute. Later it assigns the ClassCleanupAttribute lookup to the same variable and iterates it as ClassCleanupAttribute. The logic is fine; only the name is wrong for the second use, and anyone scanning the cleanup block could think it filters the wrong attribute type.

I could add a second variable such as classCleanupAttributes. Instead I'll rename the single shared variable to the neutral name attributes. That keeps the existing reuse pattern, touches the fewest lines, and fits both lookups. I'm changing only the declaration and the three references to it. The attribute types passed to GetCustomAttributes, the foreach element types and the CreateTests calls stay exactly as they are. This is a pure rename, so no new test is needed. The existing tests that cover class-initialize and class-cleanup discovery should keep passing as they do now.